The progress data for transfers labels its time value as "elapsed time", yet the value is actually the estimated time remaining. The name misleads anyone who reads or subscribes to progress events. The field, the event parameter and the UI handler should say "time left" so the meaning is clear.

In the progress callback, ProgressInfo.sElapsedTime gets FormatTimeSpan of (lTotalSizes - lTotalTransmitted) / (_currentSpeed * 1024). That is remaining bytes divided by the current speed, so it is a time remaining. The value is then passed on through ActionProgressEvent, whose delegate parameter is also called sElapsedTime. The form handler takes it as sElapse and puts it into lblEstimatedTimeStatus. So the label is right, and only the names in between are wrong. I'm fixing the names and leaving the maths alone, because the estimate is what the UI wants. Adding real elapsed-time tracking would be a separate feature.

I'll rename the field to sTimeLeft in ProgressInfo, in the ActionProgress delegate and in the form handler's parameter. Both handler files that assign the field and raise the event need the same update, and the typo in the throttle comment can be fixed along the way. Nothing should change at runtime. A build should show that no old references are left, and a quick check should confirm the label still shows the remaining-time estimate.